In BackupJob, the method that builds and uploads a run's detailed report is called GetTrialKey. The name says nothing about what the method does, and it misleads anyone reading ExecuteBackup. It should be renamed to describe its real job, with no change in behaviour.

The method's doc comment says it creates and uploads the detailed report of the run. Its body resets detailedReportUrl and builds the report only when one is requested and the connection can sign URLs. ExecuteBackup calls it before CollectErrorSummary, so that a failed upload still shows up in the summary. The name GetTrialKey fits none of this. It is protected, so subclasses or other callers may use it. Before renaming, I need to search the project for every reference, including any in derived job classes, and update each one. I will not keep an alias with the old name, because that would keep the confusion alive.

The rename must not change the call order in ExecuteBackup or anything inside the method. A separate file has a cryptic using alias for FileHelper, and I will replace it with the plain type name in the same spirit. A test only needs to show that the report upload still runs before the error summary is built.